When a new lab test is added in the lab edit dialog and then saved again without closing it (for example, after correcting the price or description), the second save does not change the row that was just created, so the correction is silently lost. A second save in the same dialog should update the newly added lab test.

On the first save of a new lab test, the form inserts the row into l_labprice and then sets lLabType to "3" so that later saves from the same dialog take the update path. That update filters on LAB_CODE = lLabCode. lLabCode, however, is never set to the code just inserted. It keeps whatever it held when the dialog opened for a new entry, which is probably empty or not the new code. So the update matches no row, or the wrong one, and the user's edits do not reach the new lab test even though the save seems to succeed.

The smallest fix is to set lLabCode to tmpCode right after the insert, next to the switch to mode "3", so that the form's state fully describes "editing this existing row". I still need to confirm that tmpCode is the exact LAB_CODE value written by the insert. A test should open the dialog for a new lab test, save it, change a field such as the price, save again, and check that l_labprice holds one row for that code with the new value.